The static helpers GetParticlesInChildren, GetRenderersInChildren, GetTimerDestructsInChildren and GetEffectAnimatorsInChildren are meant to work on any GameObject. They return cached component arrays for pooled instances and fall back to a normal hierarchy search otherwise. Today, passing an object the pool did not create goes through the same path the pool uses for Destroy. That logs a misleading "is not in pool. Destroy immidiate" message and may destroy the object. Merely asking for an object's renderers or particles should never have that side effect. Non-pooled objects should just get their components back.

Right now each of the four Get*InChildren helpers checks whether Pool is null and otherwise calls Pool.GetRentalStatus to decide between the cached arrays on RentalStatus and a GetComponentsInChildren search. GetRentalStatus is not a plain lookup, though. When the instance ID is missing from m_rentalStatusTable, it logs "[name] is not in pool. Destroy immidiate" through Util.EditorDebugModeLog. Its own comment says objects not created by the pool are destroyed outright, so that branch probably destroys the object too; I should confirm that in the rest of the method. That behaviour is right for Destroy, where the caller wants the object gone either way. It is wrong for a read-only query about a live effect that simply was not pooled.

The fix is to stop routing the helpers through GetRentalStatus and have them query m_rentalStatusTable directly by GetInstanceID(). They are static members of the same class, so the private field is reachable through Pool. I could instead add a flag to GetRentalStatus to suppress the destroy path, or add a separate try-get method. But the plain TryGetValue already gives exactly the semantics the helpers need, and a mode flag would blur a method whose job is tied to Destroy. The comment on GetRentalStatus currently advertises the helpers as callers, so I'll trim it to mention only Destroy. Destroy itself keeps using GetRentalStatus unchanged. The Pool == null guard stays, and a null gameObject still throws as before.

A test should pass a freshly instantiated, non-pooled GameObject to each of the four helpers. It should then check that the object is still alive and that no "not in pool" log appears. It should also check that the returned arrays match GetComponentsInChildren with inactive children included. For a pooled instance, the helpers should still return the cached arrays from its RentalStatus.